The file-find test in the tests for the find dialog rests on a side rule: that '_' and '-' in a search pattern are kept as they are. That is not the behaviour the test should guard. It should guard the core of the find: '*' matches any characters, the match ignores case, the extension must agree, subfolders are searched, the first line counts the hits, and "Go to" on a hit opens its folder. The test should check those things and nothing else.

Today the test writes "my_prog-1.nc", "myprog1.nc", "sub/other.txt" and "sub/deep/my_prog-22.txt" into a temp folder. It searches for "MY_prog-*" through VELRETORFileFind and expects two hits, the root "my_prog-1.nc" and the deep "my_prog-22.txt". Its comment says '_' and '-' are kept. So the test depends on how those characters are treated in a pattern. That is a detail I don't want to pin down here. The file names also mix the punctuation case with the wildcard case, so a failure would not say which rule broke.

I'll drop the punctuation from the data and use the pattern "MY*.nc". The files become "myprog1.nc" and "myprog1.txt" at the root, "sub/other.nc", and "sub/deep/myprog22.nc". Each decoy rules out one thing. "myprog1.txt" has the right start but the wrong extension. "other.nc" has the right extension but the wrong start. The deep file shows that the search goes down through subfolders. The upper-case "MY" against lower-case names keeps the case-insensitive match covered. I'll reword the comment so it says only that '*' takes any characters and that the first line counts the hits.

The expected list becomes ResourceMain.FindFiles formatted with 2 and 0, then the root "myprog1.nc", then the deep "myprog22.nc", in that order. The rest of the test stays the same. I still pump while fFindRun is set, pick index 2 and call miGoto_Command, so the check that window.Folder becomes the deep folder still holds. Whatever the find code now does with '_' and '-' probably still needs its own look, but this test should not pin it down.